The path check in EcsClient names two of its conditions `wired` and `recycleBin`. Neither name says what is tested: that the path starts at the root, and that it does not end in a "/pea" segment. I want clearer local names so the guard can be read and reviewed at a glance. Behaviour stays the same.

The check builds six booleans and returns their conjunction. `wired` is true when the path starts with a single '/' and not "//". The comment above it explains that a leading "//" would be taken as a host name against the base address. `recycleBin` is true when the query-free part does not end with "/pea", compared with case ignored. Both names hide their meaning, and `recycleBin` even suggests the opposite of what a true value allows. The other four names (`clean`, `noFragment`, `noAbsolute`, `neverSent`) already read as conditions that must hold. So I rename these two to `rooted` and `noPeaFile` to match, and leave every expression and the return order alone.

This is part of a wider naming cleanup. `MeasureAsync` becomes `ReadSiteAsync`, `sited` becomes `signedIn`, the `SiteReads` tuple names become `area`, `path`, `fileName` and `required`, and `ownershipkeyed` becomes `inventoryComplete`. Callers of `MeasureAsync` must be updated. The locals need nothing else, since the only change is the local names. Existing tests should still pass unchanged. If tests for this check are missing, they should cover a "//" lead, a "/PEA" suffix, and a query string that contains "/pea".